Some names in the tool's startup and log-upload code are misspelled or unclear, which makes the code harder to read and search. The command-line argument arrays go by `argx` instead of the usual `args`, and the backup cache directory variable is spelled `locaCachePath`, missing the "l" in "local". I'd like these cleaned up so the names read as intended and match common C# conventions. Nothing should change in behaviour: argument joining, backup zipping, cleanup of backups older than seven days and log uploading must all work exactly as before.

Two kinds of names bother me here. The startup code builds `runString` by looping over `argx`, and `Update(string[] argx)` does the same thing with its own parameter. In the course-backup branch, `locaCachePath` holds the Personal folder plus "/Ke/Professional/CacheCourse/bak/". It is used to create the directory if it is missing, to list files whose `CreationTime.AddDays(7)` is earlier than now so they can be deleted, and to build the compression argument "a \"" + path + bakFileName + "\" *.*". The name has a dropped letter, so anyone searching for "local" misses it, and `argx` reads like a typo of the conventional `args`.

I'm fixing this by renaming, not by pulling the duplicated argument-joining loop into a shared helper. A helper is tempting because the loop appears twice, but that is a larger change and outside the scope of a naming cleanup. For `Update` the rename is self-contained, since the parameter and the loop change together. The loop near the top is different. I still need to confirm that the name it will use, `args`, resolves to the enclosing method's parameter. If that parameter is still declared as `argx`, or some other `args` is in scope, the rename would fail to compile or silently read the wrong array. Callers of `Update` pass arguments by position, so they probably need no change, but a quick search for named-argument calls is cheap.

Every use of the cache path has to move to `localCachePath` together: the existence check, `CreateDirectory`, `EnumerateFiles`, and the `Proc.StartInfo.Arguments` string. Missing one would leave a compile error. There is no new behaviour to test. A build plus a run that passes arguments, triggers a backup, and checks that the zip lands in the bak folder would confirm nothing shifted.